The queue object's NextOrderNumber, AllowNewOrder and NumberOfOrders are kept locally rather than read from the server, so callers can see stale or default values. They should reflect the server's live state on each read, like the queue's other members.

Right now the three properties are auto-properties with private setters. The doc comment says they live on the object and only this class sets them. Every neighbouring member, such as QueueDef, is fetched from the server through GetFromServer on each access. So these three are the odd ones out. Unless something in this class assigns them, they probably stay at default values: zero, false, zero. A client asking whether a new order is allowed, or what the next number is, gets an answer that doesn't match the server.

I'll turn them into getters that call GetFromServer with the "/NextOrderNumber", "/AllowNewOrder" and "/NumberOfOrders" paths. The fallbacks are -1, false and -1, so a failed read looks different from a real zero. I'll also fix the doc comment. I'm choosing this over keeping local copies and refreshing them, because that would leave a second source of truth. The server side needs matching REST handlers that read IQueueOps for the uuid. I should check whether anything still assigns to the removed setters. A test should log in, get queue 1, assert AllowNewOrder is true, and always log out afterwards.